Daily quest rewards are unreliable. When several rewards under 10 are paid out together, the player gets only the last gem amount, not the total. If the claim finishes while the player is on another screen, the quests are marked claimed but no coins or gems are credited. A missing or empty quest start time can also break the quest timer, and the missions panel can fail if its entries are not wired up yet. Players should always receive the full reward they earned, and these screens should not fail on incomplete data.

The quest-claim loop walks currentQuestRewardAmount and splits each entry by size. Amounts below 10 are gems and larger ones are coins. The gem branch assigns rather than adds, so with several small rewards only the last one survives. The same mistake appears in the second reward loop, which writes AchievementsState.gems. Both need to add to the running total, the way the coin branch presumably does. After the loop, coins and gems go into GameManager.TC and GameManager.TG only inside the check that MenuSystem.instance.CurrentStateID is StateID.AchievementState. The existing comment admits that otherwise the rewards are dropped even though the quests are already claimed. That loses real currency.

For the screen check, I considered moving the credit out of the condition. The branch also does reporting and shows the popup, which only make sense on this screen. So I'm keeping that branch as it is and adding an else that credits TC and TG directly, with no reporting and no popup. I'll reword the comment to match. Whether the else should also reset coinsReward and gemsReward to zero, as the current branch does, still needs a look at where those values go next. If they are locals that are never read again, it doesn't matter.

The timer code calls Convert.ToDateTime on CustomQuestManager.startQuestTimer. A null string quietly gives DateTime.MinValue, but an empty string probably throws a FormatException. I'll treat null or empty as DateTime.MinValue explicitly, which matches the null case, so the later checks see an "unset" start time rather than failing.

SetMissionsUI goes over missionUI[0].missionUIItems and calls missionUIObject.SetActive(false) on each one. If the array has entries that aren't assigned yet, the first access throws. I'll return early when the array is non-empty and its first element is null. This checks only the first slot and assumes the entries are filled all together. Tests should cover these cases. Rewards of 3 and 5 should give 8 gems in both loops. A claim made while another state is current should still increase TC and TG. An empty startQuestTimer should not throw. SetMissionsUI should do nothing when the first item is null.